When saving the catalogue fails partway, for example because a data file cannot be written, the failure never reaches the form that asked for the save. The form therefore cannot tell the user or cancel closing the window. The tables that failed to write are also already marked as saved, so the next save skips them and their changes are lost.

A failed save should report its error to the caller once the progress dialog is closed. The next successful save should then write the pending changes.

Separately, the load error for malformed XML should name the file that actually failed to parse.

Save runs a copy pass and then a write pass inside the progress dialog. It copies every flagged table into backup, and the comments on MonitorChanges suggest the flag is cleared and watching restarts as each table is copied. SaveToFile then writes the copies, with a finally block that releases the lock and cleans up. If SaveToFile throws an IOException, UnauthorizedAccessException, XmlException or TimeoutException there, I doubt the error reaches the caller of Save in a usable way, because it is raised inside the dialog's work. The tables have also been unflagged, so the next save skips them.

I'll catch those four types around SaveToFile. For every non-null entry in backup I set modified[table.TableName] back to true, then capture the exception with ExceptionDispatchInfo and call error?.Throw() after ShowDialog returns. This keeps the original stack trace and throws on the caller's side once the dialog is gone. I limit the catch to these types so it matches the caller's catch filters, and any other exception is left uncaught as before.

A re-flagged table is still being watched, so the next save calls MonitorChanges on a table that already has handlers. Two sets then exist, but each removes itself at the first change, so they don't pile up. I'll correct the summary to say so. The form's close and save paths must catch the wider set of types. On close, the save error should cancel the close so the user can retry.

The test should replace a data file with a directory, change a row and save. It should expect an IOException or UnauthorizedAccessException, then remove the directory, save again and reload to check that the new value was written. While I'm here, the XmlException message on load will use ex.SourceUri as a local path instead of xmlFile, probably because the failing document may not be the one named by xmlFile.